Under Mono on Linux, the newspaper view of the TV program comes out wrong. The picture can be empty even though the day has shows. The content can also fail to follow the mode the main window was in, "now across channels" or not, because the newspaper form is modal and checks that mode while it is open. When printing, the form closes while its picture box still points at an image that has already been disposed. The newspaper should hold and draw every channel of the checked day, and it should open, print and close cleanly on Mono as it already does on Windows.

Right now the newspaper form keeps a reference to Form1 in f1. When it loads, it builds a Газета object from this, f1 and f1.button1.Enabled. That last value tells Газета whether Form1 is in the "now by channels" state. It is read while the newspaper is being shown modally, and on Mono the controls of the owner form report themselves as disabled during that time. So button1.Enabled is probably false no matter what state Form1 really has, and Газета fills Каналы, Количество_событий and События as if the mode were different.

To fix this I read the flag once, in the constructor, before ShowDialog runs, while Form1's controls still report their real state. I keep it in a private field and pass that field to Газета. I could check Form1's own mode field instead, if it has one, but I can't be sure button1.Enabled stands for exactly that. Capturing the same property at an earlier moment keeps the meaning the same. The trade-off is that the value is fixed when the form is created. That is fine, because the form is modal and Form1 cannot change underneath it.

The blank picture comes from the drawing routines. All five styles draw onto a Bitmap 32767 pixels wide: По_умолчанию, НашКрай, Час_пик, Антенна and Медведь. Only the width actually used is copied into pictureBox1 afterwards. On libgdiplus, copying a region out of a bitmap that is 32767 wide gives nothing, so the final image is empty. Making the width one pixel smaller, 32766, keeps the same design: one large canvas, cropped at the end. It loses a single column of pixels, which is far wider than any real layout needs. Splitting the drawing into tiles would be a much larger change. All five methods need the same edit, and the comment in По_умолчанию should explain why the width is odd so nobody "fixes" it back.

In the print path, the code copies pictureBox1.Image into f1.Picture_Print, disposes the image, and then calls Close. The picture box still holds the disposed image. If the control paints or disposes it during Close, as Mono may do, that can throw. Setting pictureBox1.Image to null right after disposing it removes that risk. The copy into Picture_Print happens before the dispose, so it stays intact.

Tests should open a week in week mode with Wednesday checked and open the newspaper view. They should check that Каналы lists both channels, that the events are shifted by each channel's offset with comment lines left out, that the event counts per channel match, and that Дата names Wednesday. They should also check that the image is at least as wide as the working area and is not blank, meaning not every pixel matches the corner colour, and that the close button hides the form. A printing test should confirm that every page of the current channel goes through the newspaper and the dialogs close without errors.